The schema update that renames route_status_entry.time to last_change no longer fits the database library's column-rename call and its current parameter names. It needs to match again so the update builds and runs. The column must stay a nullable DATETIME defaulting to CURRENT_TIMESTAMP.

Today the update calls MySqlSchema.Rename with named arguments: table, column, type, notNull, the misspelled unsigend, and defaultValue. The library's rename now takes IDbConnection with tableName, oldName, newName, newDbType, newAllowsNull, newIsUnsigned and an object newDefaultValue. Those names probably no longer match any overload, so the call has to be rewritten. Swapping names one for one is not enough, because the nullability flag flips meaning. Today notNull: false says the column may hold NULL, so the new call needs newAllowsNull: true. Copying false across would quietly make last_change NOT NULL, which goes against the intent of the nearby comment about NULL.

Other callers of the renamed library parameters, such as AddColumn's table/columnType and ColumnSchema's typeDefaultValue, are handled separately, but I still need to check the rest of the project for remaining old names. A test should run the update against a table that still has time. It should then check that last_change exists as a DATETIME that allows NULL, is not unsigned, defaults to CURRENT_TIMESTAMP, and keeps its existing values.